The news dialog and the stream-settings dialog each build their own dark, fixed-size window by hand, with the same title prefix, icon, colours, font and dark title bar. New shop dialogs will need the same look. Give all of these windows one consistent appearance without repeating the setup each time.

Today NewsDialog builds its Form inline. It sets the "ZB Cloud Cafe · " title prefix, Theme.AppIcon, FixedDialog with no maximise or minimise box, CenterParent, Theme.Background, Theme.Text and Theme.Font(10f). It then hooks HandleCreated to Theme.UseDarkTitleBar. The settings dialog repeats this word for word. The coming shop screens (my coupons, history and probably others) would each copy it again, and any small drift would make one window look different from the rest. So I want a single static helper on MainForm, DarkDialog(title), that builds and returns that form. Each caller still lays out its own contents. I'm also adding an optional autoScroll flag, since a long coupon or history list may need to scroll where the news and settings dialogs don't.

The settings dialog keeps its `using`. The news dialog still returns the form to its caller, so who disposes it stays the same. The title text stays the same because the helper adds the prefix. A test should check that the news dialog's caption still reads "ZB Cloud Cafe · ข่าวจากร้าน".